The Auto Fund Transfer tab of a pending task shows the wrong page and wrong data. Opening it builds a bill-payment detail page instead of the auto fund transfer one. Even on the right page, the source and destination account numbers never appear: the payload names them "From Acc No" and "To Acc No", which the page does not look for. Values also land in the wrong fields, with the mandate count under the from-account and the status under the to-account. Approvers need the correct accounts, amount and remarks in the correct places before they act on a transfer.

The factory method newInstance in this class declares and constructs AutoBillPaymentDetail rather than its own type. The section lookup that maps a tab title to a page calls AutoFundTransfer.newInstance for "Auto Fund Transfer", so that tab silently gets a bill-payment page. This was probably copied from the bill-payment page without being renamed. Because the section lookup's return type is the base fragment, nothing failed at build time. I'll make the method return and construct AutoFundTransfer. It still passes the task through the "TaskPendingList" bundle argument unchanged.

The reading code takes its values from Auto_Fund_Transfer with case-sensitive ContainsKey lookups. It asks for "From_account" and "To_A_C_number", but the payload now uses "From Acc No" and "To Acc No", spaces included. The keys never match and both account fields keep their defaults. I'll switch to the exact payload spellings. I'll also update the comment so it warns about the spaces, not the old mixed case, because a near-miss spelling fails the same quiet way. The bill-payment page is being moved to the new display-style key names in the same way, which is probably where these names come from. The No_of_Mand, trigger amount, status and Remarks lookups stay as they are.

In OnViewCreated the bindings are shuffled: tv_from_account gets no_of_mand, tv_to_account gets status, tv_transfer_type gets from_account, and tv_recipient_address gets to_A_C_number. I'll bind from_account to tv_from_account and to_A_C_number to tv_to_account. No_of_Mand moves to tv_transfer_type and status to tv_recipient_address. The labels beside those last two views probably need a look to confirm they read sensibly. Each value is still shown with ToString(), so a missing key must leave a non-null default. A test should build the page through the section lookup for "Auto Fund Transfer" and check that it is an AutoFundTransfer. It should also feed a payload with "From Acc No" and "To Acc No" and check that each value appears in its matching view.